The examples program's it-IT line about ContainerInfoDTO.HeightAsDecimal is hard to read. The number is printed while the Italian culture is still active, and nothing explains the odd result for "8.6". The line should show the value HeightAsDecimal gives under it-IT, printed the same way as the other lines, and say why it differs.

Right now the example sets CurrentCulture to it-IT and prints HeightAsDecimal inside the interpolated string before restoring InvariantCulture. Two culture effects land on that one line. HeightAsDecimal probably parses "8.6" with the current culture, where "." is a digit-grouping separator rather than a decimal point, so the value is likely not 8.6. The interpolation then formats that decimal with Italian rules too. A reader can't tell which effect made the output look wrong.

I'll read HeightAsDecimal into a local while it-IT is active, restore InvariantCulture, and only then print. That way the parse stays culture-dependent, which is what the example demonstrates, and the number is printed the same way as the rest of the output. I'll also add "(\".\" groups digits)" to the message so the surprise is explained. I could format with an explicit invariant provider instead, but capturing the value first keeps the culture switch narrow and touches nothing else. The MD5 lines that follow already run after the restore and stay as they are.